Several test files switch the lab to PSVR in the same way. Each one resolves IVLabCommon from the Autofac container, sets the ApplicationType to PSVR, runs its code, and then puts it back to PC in a try/finally block. That means every file has to import Autofac and the framework namespaces. The PSVR camera test in this file should work the same way as the others, so the switch to PSVR and back to PC is written once and always restored.

The camera-info test checks the PC values first: a field of view of 40 and Euler angles of (0, 90, 0). It then resolves IVLabCommon through DependencyInjection.Container, sets ApplicationType.PSVR, calls info.Init(), asserts a field of view of 60, and resets to PC in a finally block. That boilerplate is the only reason the file needs Autofac, RalvoRo.LabFramework and RalvoRo.LabFramework.Device. The shared Lab helper class now has OnPsvr(Action), which does the same thing: it sets PSVR, runs the action, and restores PC in a finally. So I wrap the Init call and the assert in a lambda and drop the three usings.

The restore-on-failure behaviour has to stay. If the 60° assert throws, OnPsvr's finally still sets PC back, so later tests are not run in PSVR mode. ChargeJobTests.Remove still runs after the block, as it does now. I also have to confirm that nothing else in this file still depends on the removed namespaces.